The image-resizing helper in MediaUtils is hard to follow. It uses cryptic variable names like wr, hr and ratio2 and redundant double casts, which obscure the aspect-ratio math. Clean up the naming so the logic is readable, without changing how images are resized.

When the requested width or height exceeds the bitmap's size, the method computes a ratio from bitmap.Width over width. It scales width and height by that ratio into wr and hr. If hr ends up larger than height, it computes a second ratio, ratio2, from hr over height, and divides both hr and wr by it to keep them proportional. The names wr, hr and ratio2 say nothing about their roles, and the casts such as (double)width and (double)(hr / (double)height) add noise. Since bitmap.Width is still cast to double and hr is already double, dropping those casts leaves the arithmetic unchanged.

I'm renaming to newWidth, newHeight and heightRatio and removing the redundant casts, with no change to control flow or conditions. Any later code in the method that reads wr or hr must use the new names too, so I need to check the rest of the method. The strange math itself, such as dividing width by a ratio derived from width, stays as it is. A test should confirm identical output dimensions before and after for a few oversized and undersized inputs.